The FCW3 wizard's user control agent looks for its own classic-view library and wizard type. Those are being consolidated into one shared classic-view library that all the flow configuration wizards load. FCW3 should load the wizard from that shared library so it keeps showing its wizard view.

Right now the agent combines the common files path with "Welbetor.IA.Fcw3.UI.ViewClassic.dll". If that file is absent, it returns early with no wizard. Otherwise it loads the assembly and creates "Welbetor.IA.Fcw3.UI.ViewClassic.Wizard.FcwWizard" by reflection, cast with "as" to UserControl. A missing type makes GetType return null, so CreateInstance throws ArgumentNullException, which is caught. The wizard view now lives in the shared Welbetor.IA.Fcw.UI.ViewClassic library, with FcwWizard in the Welbetor.IA.Fcw.UI.ViewClassic.Wizard namespace. The FCW, ExpandFcw and DYF agents are being pointed there too. The FCW3 per-product names would just fall into the "not installed" path.

The fix is only to change the DLL file name and the fully qualified type name to the shared ones. The File.Exists guard, the ArgumentNullException handling and the "as" cast stay the same, so a missing library still degrades quietly. A test should check that with the shared DLL in the common files folder, the agent returns a non-null FcwWizard. Without the DLL, it should return no wizard.